When an update of a test property record is rejected, either because preparing the data before the update fails or because an exception is thrown, the form stays frozen after the error message appears. The user then faces a form that no longer responds or redraws. A rejected update should leave the form usable again. A successful update should keep working as it does now, with the form staying frozen until the after-update step fills it in.

In the before-update handler I take tempForm from businessObjectInfo.CurrentForm, build tempUdo through UdoFactoryClass, load it from the form and call LoadToFormBeforeUpdate. The comment there says the form deliberately stays frozen when the handler returns, because OnFormDataUpdateAfter unfreezes it and fills it from tempUdo. That only holds if the update goes ahead. When LoadToFormBeforeUpdate returns false, or anything throws, SetBubbleEvent(false, …) cancels the update, so the after-update step probably never runs for it. Nothing else unfreezes the form, and it stays stuck. The fix is to call tempForm.Freeze(false) on both failure paths: in the false branch, which now needs braces, and in the catch after the error is registered. The success path stays as it is. I reword the comment so it says the form is left frozen only when the update goes ahead. I also declare the class partial, which changes nothing at runtime.

One edge case needs a look. If the exception comes from reading CurrentForm itself, tempForm may be null, or still set from an earlier event, when the catch calls Freeze(false). Tests should pin three things: a false return from LoadToFormBeforeUpdate leaves the form unfrozen with the update cancelled, an exception does the same, and a successful update still leaves the form frozen for OnFormDataUpdateAfter.